The demo program stops after listing site collections and list items from the farm. It never shows the farm configuration backup and restore flow. I want the demo to also run the checks that come before a backup, wait until they finish, and print their progress and result. Then it should show a configuration backup and a restore together with their final status. That way the whole path can be tried end to end.

Right now Main enumerates site collections and items via `farm.getFarmListItems` and prints them, and nothing more. To demonstrate the configuration path, I create a `Controller` and point `setResourcePath` at `here` with "en". Then I call `InitFarmConfigBackupValidation` with the domain, the current user, an empty password, the boolean flag set to true, and a "farm" subfolder under `backups`. The checks run on a background worker, so the host has to poll `ReturnStatusBackGround` with a short sleep and only then print `ReportProgress` and `ReturnFinalStatus`.

The checks probably stop at setting folder permissions on this system. Because of that, I don't rely on the worker going on to back up. I call `SharePointFarmConfigBackup.ExecuteFarmBackup` and `SharePointFarmConfigRestore.RestoreFarmConfig` directly on the same folder, and read the status back from the controller after each. The poll loop here has no upper bound. The tests cap it at 100 iterations and assert that the worker finished. Tests should also pin down the restored webs and items, and a failed restore from an empty folder.